The "Default positions" layout command does not truly restore the default layout. It returns panels to wherever they were when the schemes were last loaded, so once moved positions are saved and reloaded, the reset just brings back the user's own arrangement. It should restore the shipped default layout.

Right now PanelDetails keeps two dictionaries. LoadedPositions is the map read from the schemes file, and Positions is a copy that gets edited and saved. ResetPanelPositions copies LoadedPositions back into Positions. That only undoes moves made since the last load. After the user saves positions and the schemes are read again, LoadedPositions already holds the moved layout, so the reset changes nothing. The real default lives in DefaultSchemes.xml beside the program. So I'll have ResetPanelPositions read that file, find the scheme with the same name, and use each panel's positions from it, matched by panel name. If the default file has no matching scheme or panel, the panel gets an empty map, which probably lets the panel manager place it itself. That makes LoadedPositions pointless, and I'll drop it.

The constructor can then store the given map as it is. I'll factor the file path into one helper so that loading and reset use the same path. Test B13 should move a panel, save positions, reload the schemes, reset, and expect the start location. It should restore the user's schemes afterwards. The core test needs updating for a scheme that isn't in the defaults.